When I edit the credit-card configuration and then open promotions, I'm asked to save first. Saving can close the screen under the promotions reload. If the save fails, promotions opens anyway. Removed cards also stay queued after a successful save and get sent again on the next save. I want the screen to stay open, a failed save to stop the promotions step, and deleted cards to be sent only once.

DoSave passes the full Tarjetas list and the Removed collection to Facade.SaveTarjetaCreditoList. Then, unless closing is true, it calls Close(wait) and returns true. Removed is never cleared. After one successful save the same deleted cards go to the server again on every later save. I reset Removed to a new empty list right after the facade call. That way the next save starts clean. It only matters while the window stays open, which is exactly the promotions case.

In the promotions path, a modified screen prompts with Labels.ConfigTarjetas_SaveBeforeEditPromociones and currently calls Save(false, wait). Save(false) closes the window, which breaks the reload that follows. The return value is also ignored, so a failed save doesn't stop the flow. I pass true and set cancelar to the negation of the result.

Reusing the closing flag to mean "keep open" is a bit odd, so I comment it. That seems better than adding a new parameter here. I still need to check how Save passes closing through to DoSave.

A test should check three things. After saving from the promotions prompt, the window stays open. A failed save sets cancelar. A second save doesn't resend cards that were already removed.